The undo/redo test for the actions-applied flag does not run the way a real user does. It sets RAVEN_WORKSPACE to the chat folder and starts Rhino in devmode, so the run is written inside the document's workspace. Users have neither, and their runs sit in the chat folder, apart from the document. The test should cover that user path so that Undo and Redo keep action.json's applied flag correct there too.

Right now Session.Start takes chatIsDocumentWorkspace. When it is set, it puts RAVEN_WORKSPACE into the environment handed to RavenCommandTests.Start, so the chat folder and the document workspace become the same place. That hides the case a user actually hits: no devmode, no override, and a run under home/Raven/user1/chats/chat-1 that is not the document's folder. I'll swap the flag for a devmode parameter that defaults to true. With devmode the setup stays as it was. Without it, I start Host.Start(root, null, RavenCommandTests.PlugIns) directly and pass no extra environment. UndoAndRedoKeepTheActionsAppliedFlagInStep then uses devmode: false, with a comment saying why.

Without devmode, the "runtime generation … process started" and "ready on port" lines probably do not reach the console that host.WaitFor watches. So Agent.Ready needs a devmode argument too. When it is false, it first waits for "^Raven is ready" and then polls host.PluginLog with RavenCommandTests.Until until both regexes match. That also means it only ever sees the first generation in the log, not the next one. The other tests keep their defaults and should behave as before. The test should show that the run lives in the chat folder and that the applied flag in actions/001/action.json flips with Undo and comes back with Redo.